The award-rank online tests reopen the main scene on screen 3 in several places. Each time they do it by setting the scene index by hand and then calling the plain main-scene helper. That path does not clear the rest of the game state the way a proper restart does. When a server request is cut off by the reset, its pending callback can stay in OnlineController's static slot and block every later request. These tests should reopen screen 3 through the full restart path so that each reopening starts clean.

Four places in OnlineTests currently assign SceneConstant.sceneIndex = 3 and then call Play.ToMainScene(). The Play helper already has an overload that takes the screen. That overload sets sceneIndex, resets SceneLast to -1 and isAwardRank to false, then runs the process reset and PreloadScene.Build. The manual assignment skips the other scene fields and depends on whatever the no-argument version does. Going through the screen overload also keeps these tests on whatever reset the helper performs.

The real trouble is in the reset. OnlineController keeps its in-flight request callback and its queue callback in static fields. A request that is interrupted by PlayerLoop.Reset never gets its answer, so that slot stays taken and every later request waits behind it. I am moving the shared reset, meaning PlayerLoop.Reset plus GameSettings.isLoaded = false, into a private NewProcess helper in Play. It also clears currentRequestCallback and queueCallback through reflection, because those fields are private static. Both Fresh and the screen overload call it.

The test edits are small: each call site collapses to Play.ToMainScene(3). I should still check what the no-argument overload does, in case other callers need it too. The affected tests are the award-rank refresh ones, the ones that add a run and reload, and the error-dialog one. They should show that reopening after a pending request still issues the next "match" request, so the known + 1 count is reached. They should also show that no exception is logged.